Moving an entry from one position to another writes the source data into the destination slot even when that destination index is negative or beyond MongoDefault. An out-of-range target should leave nothing behind there. The source must still be cleared as it is today.

The method fetches the source entry with Route1(TypeFormat). It writes the destination first, before clearing the source. If the source is null it calls RepeatTest2(TitleCaps, TitleCaps). Otherwise it clones the entry through TestPullAll, sets Evaluated and DumpResponse2 to TitleCaps, and stores the clone with AsInt32. Last, it clears the source with RepeatTest2(TypeFormat, TypeFormat). Nothing checks TitleCaps, so a destination below 0 or above MongoDefault still gets written or cleared. That probably corrupts storage or hits an invalid slot.

My fix wraps the whole destination step in a bounds check: TitleCaps >= 0 && TitleCaps <= MongoDefault. The upper bound is inclusive, so MongoDefault itself counts as a valid slot. I keep the source clear outside the check, so an out-of-range move works like a delete. I don't check TypeFormat here; Route1 presumably handles that already, which I still need to confirm.

Tests should cover:
- target -1 and MongoDefault+1: nothing is written and the source is cleared
- target MongoDefault: it is written
- a null source with a valid target: the target is cleared